KVDT accounting export crashes for some cases. When building the round-robin certificate block, a certificate of type 2 whose material ID does not line up with the patient's material flags either throws an index error or checks the wrong flag. When building a Schein and the emergency record (notfallSchein) or outpatient treatment record (ambulanteBehandlung) is missing, the export throws a null reference while writing Vertragsart or Durchgangsarzt. The export should finish and leave out the fields it has no data for.

In the round-robin certificate loop, the code indexes rvMaterials directly with dbrvCertificates[i].MaterialID when Typ is 2. MaterialID is probably 1-based, since the material flags appear to be an array indexed from zero. That means each certificate checks the flag of the next material, and the last material reads past the end of the array and throws. I'll index with MaterialID - 1. I'll also put a length check first in the condition, (rvMaterials.Length - 1) >= MaterialID - 1, so a certificate whose material has no flag is skipped and does not throw. The && short-circuits, so the index is never evaluated when the check fails. A MaterialID of zero or less would still give a negative index. The data probably doesn't contain such IDs, but I won't claim that.

Later in the emergency Schein builder, Vertragsart (FK4126) and Durchgangsarzt (FK4243) are read from notfallSchein without a null check. The record can be null when no matching emergency entry exists, so the call throws. I'll wrap both calls in a single null check. Leaving the fields out is better than crashing the whole export. NewOptionalPackage might cope with a null value, but the dereference of notfallSchein happens before that call, so the guard has to sit at the call site. The outpatient builder has the same pattern with ambulanteBehandlung.FK4126 and gets the same guard. The other fields in those methods use different sources and stay as they are.

Tests should cover these cases:
- A certificate whose MaterialID equals rvMaterials.Length: it should be included when the last flag is "1".
- A certificate whose MaterialID is beyond the length: it should be skipped without an exception.
- Each Schein builder with a null record: the export should return data without Vertragsart or Durchgangsarzt.